The footing form's loading code declares a local double-footing flag that it sets from the shape name and then never reads. A sibling routine that updates object names has a similar unused local. Both produce compiler warnings and suggest logic that does not exist, so readers assume a double-footing branch. Remove them without changing how shapes load.

When the form loads a line object, it declares blnDouble as false. If m_LObject.Info has a "Shape" key, it parses the value into FootingShapeEnum, sets cboShape.Text through Footing.GetShape, and sets blnDouble by checking whether the enum name contains "_W". Nothing later in the method reads blnDouble. The flag is leftover state. I could wire it up to some double-footing behaviour instead, but I don't know what that behaviour should be, so deleting the variable is the honest fix. The enum parse and the combo assignment stay exactly as they are. A line with no Shape key still keeps Default and leaves the combo text untouched.

In the other file, UpdateObjectName reads tab.SelectedTab.Text into currLayerName and never uses it. I remove that too. Reading SelectedTab.Text could throw if no tab is selected, so dropping the read is slightly more tolerant there. The rest of the method probably needs a look to confirm nothing else relies on it. A test should check that loading a "_W" shape and a plain shape still sets cboShape.Text the same way as before.